The waiting-list student screen checks the user's authorised academic centres using filter-type names that the teacher filter enumeration no longer uses. The check should use the enumeration's current names, so that the screen builds again and still denies access to students from unauthorised centres.

Right now ucAlumnoListaEspera switches on Comun.TipoFiltrado and, for CentroAcademico or Unidad, throws a "Permiso Denegado" exception when the student's idCentroAcademico is not in Comun.idCentros. Those member names do not match the current members of Enumeraciones.TipoFiltroProfesor. The session code elsewhere assigns FILTRAR_POR_SUS_CLASES and SIN_FILTRO, and ucCliente is moving to FILTRAR_POR_CENTRO_ACADEMICO and FILTRAR_POR_SUS_CLASES. I'll use that same pair here so both screens restrict the same filter types.

I could map Unidad to some other member, but nothing shows a better match. Keeping this screen in line with ucCliente is the clearer choice. SIN_FILTRO and any other value still skip the check, just as any non-listed value did before. Comun.IniciaSesion never leaves idCentros as Nothing, so Contains is safe to call. Reg.idCentroAcademico.Value still throws if the value is null. I'm leaving that alone.

A test should cover three cases:
- A user with FILTRAR_POR_SUS_CLASES, given a student outside their centres, gets the exception.
- The same user with a student inside their centres passes.
- SIN_FILTRO passes.

I still need to search for other uses of the old member names.